The private resync method on ATBridgeMultiTradeManager has a misspelled name ("Tim" instead of "Time"). It is being cleaned up along with other naming fixes. The test that calls it by reflection must keep finding and invoking it. Otherwise it fails at runtime instead of at compile time.

The test reaches the private resync routine through reflection. It passes the method name as a string to GetMethod with NonPublic and Instance binding flags, invokes it on mManager, and asserts that the result is true and that the expected STC signal follows. The production class is renaming addOneTimOnlyPositionUpdate to addOneTimeOnlyPositionUpdate. The string in the test will not follow that rename, because the compiler does not check reflection lookups. GetMethod would then return null, and Invoke would throw a NullReferenceException.

So I update the string literal to the corrected spelling. I could switch to nameof, but the method is private, so nameof cannot reach it from the test class. Keeping the string lookup is the simplest choice. Making the method internal just for the test would widen its visibility for no real gain. Nothing else in this test depends on the name.

The test should keep pinning down the same behaviour. The resync returns true after a sell fill of 2 on an unconfirmed signal, and the second emitted signal reads "STC 2 @ESH5 future DAY".